In the settings loader `Oku`, the settings version read from "AyarSurumu" is held in a one-letter local, `b`. Much later in the method it decides whether to run the upgrade step that turns on `WindowsIleBaslat`, and that check is hard to follow. Give it a descriptive name; the behaviour should not change.

Right now `Oku` declares `int b = 0` and fills it from the "AyarSurumu" entry only when that value is an int. More than a hundred lines further down, `if (b < 2)` sets `WindowsIleBaslat = true` and marks `Yukseltildi`. Anyone who reaches that branch has to scroll back up to learn what `b` means. A one-letter name could easily be shadowed or reused by mistake in such a long method. I will rename it to `okunanSurum`, which fits the Turkish naming used elsewhere in the file. Pulling the upgrade logic into a separate method would also work, but that is a bigger change than this readability fix needs.

The rename touches only the declaration, its assignment and the comparison. The default of 0 stays, as does the int type check and the `< 2` bound, so files with no version or an old version still get upgraded. Before renaming, I need to search the rest of `Oku` for any other use of `b` and confirm the new name does not clash with an existing local or field. Existing settings-loading tests should pass unchanged. A useful test to have pins down that a dictionary without "AyarSurumu" turns on `WindowsIleBaslat`, and one with version 2 leaves it as is.